The map page's code-behind and its helpers have accumulated throwaway temporaries. There are single-use locals, return values assigned and never read, a placeholder object built only to be overwritten, and unused random numbers in the timeout helper. This produces compiler warnings and makes the code harder to follow. The clutter should go, with no change to behaviour, so that real warnings stand out and the code reads cleanly.

In populateTree, the TreeDataSource goes into a local named tmp only to be handed to Tree.ItemsSource. The mouse handlers r_MouseLeave and pop_MouseEnter store the result of UIHelper.ClearTimeout in wasCleared, and nothing ever reads it. saveButton_Click goes through two locals, TMP and tmp, just to cast addPrinterPopup.Child to AddPrinter and put the result of datareturn() into placedCirc.Tag. I'll inline all of these and drop the unused bool. For the popup child I'll use a direct cast instead of keeping "as". The old code dereferenced the result straight away anyway, so a wrong child type fails either way. It just becomes an InvalidCastException instead of a NullReferenceException.

The same cleanup applies to the neighbouring files. SetTimeout creates a Random and an int _d that nothing uses. TreeDataSource builds a Building("") that is always replaced inside the loop, so I'll declare a fresh building local per iteration and give it a clear name. None of this should change what gets added to the tree or how timers fire. A quick test is to check that the tree still lists the same buildings and floors, and that saving a printer still sets the circle's Tag and wires up the hover handlers.